When a test registers an action for a window that the program opens, and that action throws (for example a failed assertion inside the smsgonder or grupduzenle handler), the failure is lost. The window may stay open and the test only times out, or it passes silently. Such exceptions should make the test fail with the original error, and the offending window should not be left open.

In the Ekran helper, the timer tick finds newly opened forms that match a registered action. It then posts that action with form.BeginInvoke. Anything thrown inside the delegate escapes onto the message loop. Under the test's DoEvents pumping it probably lands in a thread-exception handler or kills the loop, so it never reaches the test. Bekle then sees its condition never met and throws a TimeoutException that lists only the messages, hiding the real cause. A modal dialog whose handler failed before clicking its button also stays open and blocks everything after it.

I'll wrap the posted delegate in a try/catch. The catch stores the exception in a new field, hata, keeping the first one if several occur, and closes the form so the modal loop unwinds. The delegate is run from the message loop rather than from the test's own code, so rethrowing there can't work. Instead, Bekle checks hata on every iteration before the timeout check and throws an InvalidOperationException with hata as the inner exception. Dispose checks it again after cleaning up the forms, which covers tests that never call Bekle after the dialog. A test should pin down that an assertion failing inside an Acilinca handler fails the test with that inner assertion, not with a timeout.